When GetByIdref on the hsg_01A_DSNS_ms service fails with an exception, it returns an empty new instance instead of null or an error. Callers cannot tell a failed read from a real record. Failures should reach the caller, while a missing row still gives null.

Right now GetByIdref runs Query.FirstOrDefault on IdRef, bypassing Act. Any exception is caught and swallowed, and a blank hsg_01A_DSNS_ms is returned. That blank object looks like a real record with default fields, so a database or mapping failure quietly becomes bad data downstream. The caught variable e is never used, which shows nothing was being logged either. Returning null on failure would merge errors with the genuine "not found" case, so that is no better. The honest fix is to let the exception propagate. I keep a catch (Exception) with a bare throw so the original stack trace survives. The doc comment needs updating to say exceptions now pass to the caller and a missing row still yields null.

Callers that relied on never getting an exception probably need a look, since some may now see errors where they saw empty objects. A test should pin down three things: a missing IdRef returns null, an existing one returns the stored row, and a query that throws surfaces that exception rather than an empty instance.